The task code checks a workflow's VisivelPara field against bare numbers. 0 means the workflow is private to its listed users, and 1 means every permitted user can see it. The same literals appear in the delete check and in both task-save paths, and sibling repositories repeat them for service records, workflow listing and project saving. Anyone reading these checks has to remember what 0 and 1 mean, and a typo would silently change who can see or edit tasks. I want the checks to name the two visibility modes, with exactly today's behaviour.

Today the task repository makes two kinds of visibility decision. On delete, it throws "Você não tem acesso a esse fluxo de trabalho" when the workflow's VisivelPara equals 0 and the user is not in FluxoTrabalhoUsuario. On save, in both the transactional branch and the non-transactional one, it sets podeManterTarefa when VisivelPara equals 1 or the user is listed. It computes this once against the incoming fluxoTrabalho and again against atual.FluxoTrabalho when updating. The literals carry the whole meaning, and only the nearby comments explain them.

I will compare against Enumerador.CRM.FluxoTrabalhoVisivelPara instead, using Particular where the code tests 0 and Publico where it tests 1, cast to int because VisivelPara is an integer property. I will not turn the property itself into the enum type. That would touch the entity mapping and every caller, while the goal here is only readable comparisons. Before relying on the enum, I need to confirm that Particular is 0 and Publico is 1. If the values were ever different, this would quietly swap private and public workflows.

The two checks are not mirror images, and I must keep them exactly as they are. Delete blocks only when the value is Particular. Save allows only when the value is Publico or the user is listed. A value other than 0 or 1 would therefore pass the delete check but fail the save check for unlisted users. I will not tidy this into a single "not Particular" or "not Publico" test, because that would change behaviour for such values. Each literal gets its own named counterpart and nothing more. The comments that talk about "VisivelPara 0" and "VisivelPara 1" still read correctly, though they could mention the names later.

The same literals live elsewhere, so those places should switch in the same pass or the codebase ends up half converted. They are the service-record access check, which also guards against a null workflow, the ObterTodosAtivoPorUsuarioOuAtivoPublico query, and the project save that syncs FluxoTrabalhoUsuario only for private workflows. ObterTodosAtivoPorUsuarioOuAtivoPublico runs inside a LINQ query against context, so the cast enum member must translate to a constant. An int-cast enum constant probably does, but I should check the generated query.

Tests should pin the existing matrix. Deleting a task in a private workflow fails for an unlisted user and succeeds for a listed one. Deleting in a public workflow succeeds for anyone permitted. Saving in a public workflow updates header fields for an unlisted user. Saving in a private workflow creates nothing for an unlisted user, and on update it keeps Titulo as stored while still saving comments and assignees. It is also worth asserting that the enum's underlying values are 0 and 1, so a later renumbering fails loudly instead of flipping access.